The singleton accessors have unclear names. Callers reach the shared manager through `Prop_0` and check for its existence with `Boolean_0`, which reveals nothing about what they do. I want these accessed under readable names everywhere, including this buy-package dialog, so the code is easier to read and maintain.

Right now this dialog gets the menu manager through `SingletonUnity<MenuUIManager>.Prop_0` to call `RemoveDialog(8)`. It gets the audio manager through `SingletonDontDestoryUnity<AudioManager>.Prop_0` to play `AudioManager.string_26`. Other classes across the project do the same, and some check `Boolean_0` before touching an instance. Those names hide intent. Renaming the accessor on the singleton bases to `Instance`, and the flag to `HasInstance`, matches the common Unity convention.

This is a pure rename, so behaviour must not change. The dialog should still remove dialog 8, destroy itself, and play the same sound. Every call site has to move together, or the build breaks, because the old names disappear. That means GameManger, UILoading, the shop and tip dialogs, and probably more files still need a look. Other unclear members, such as `Boolean_1`, `UIState_0` and `string_26`, are out of scope here. A compile check plus a quick click-through of this dialog is enough to confirm nothing regressed.